Loading a station's wall-analysis result file does not reliably report success or failure. For most analysis types, the reader behaves as if every load worked, even when the file is missing or unreadable, so callers carry on with stale or empty data. Loading RTF results fails outright: the expected file is not found, and no text is ever read from it. Resetting the dead-load value before some reads also stores an empty string in what should be a number. Every result type should load correctly and tell the caller whether it succeeded.

ReadStc dispatches on the analysis type, then builds a full path from OptDir, the file name and a type-specific extension. Only Case 5 assigns its result to ReadStc. The ReadSRwall, ReadMSEW, ReadReco, ReadRTF and ReadStrip calls throw away their Boolean return values. Each of those functions sets itself True and then sets False on a missing file or empty content, but the caller never sees that. The fix is to assign each call's result to ReadStc, the same way Case 5 already does. After that, a failed read shows up at the point where the caller decides whether to use the loaded values.

ReadRTF has two more problems. First, it treats its mg argument as a bare name: it appends ".RTF" and prefixes OptDir again. But ReadStc already passes a complete path ending in ".rtf", so ReadRTF looks for a doubled path with a doubled extension, which will not exist. The comment in ReadStc describing that bare-name contract no longer matches what the caller passes. I could strip the path in ReadStc instead, but every other reader receives the full fName. So I make ReadRTF use mg directly as the path and drop the stale comment. Second, `lines` is tested against "" without ever being filled. I read the file's plain text with ConvertRTF.ConvertRTF.RTF2Text(fName) just before that check. Then an empty conversion still returns False, and real content reaches the parser.

ReadReco and ReadStrip reset deadLoadQ to "", while ReadRTF resets it to 0. The variable is numeric in use, so I set it to 0 everywhere to avoid an implicit string-to-number conversion. Tests should cover several cases. Each Case 0–4 should return False when its file is absent and True when it is present. An existing .rtf file should be found at OptDir\name.rtf and parsed. An RTF that converts to empty text should return False. deadLoadQ should be 0 after ReadReco and ReadStrip. The parsing behaviour after `lines` is filled still needs checking against real RTF output, since that path has effectively never run.